Online-time tasks whose target is set between 5 and 59 hours never complete properly. The task list displays them in hours, but progress is counted in minutes. Progress should use the same unit the task list shows, so these targets are tracked and awarded correctly.

Right now, for any task not yet in TASK_AWARD, the progress loop decides whether `total_num` is in hours by checking `total_num < 5`. If so, it clamps `num` to the floored `t.TotalHours`. Otherwise it treats the target as minutes. ShowTaskList switches to hours at a 60-minute condition, so the two rules disagree. A target of 5 to 59 hours is shown in hours but counted in minutes, and `num` quickly reaches `total_num` in minutes, so the task finishes far too early. I will base the branch on the same fact ShowTaskList uses: `condition` parsed as an integer and compared with 60 or more. That is better than adjusting the magic threshold of 5, because the unit then follows from the source data and not from the converted number.

`int.Parse` will throw if `condition` is ever empty or non-numeric, so the data should probably be checked. It needs a look in case other places still use the `< 5` rule. Tests should cover a 59-minute condition (minutes), exactly 60 (hours), and a large hour target such as 10 hours, making sure `num` is clamped to `total_num` in hours.